The DFU frame builders across the tool refer to the frame type through a project-wide alias, cDfuFrameInfo, instead of its real name, DfuFrameInfo. The prefixed alias hides which type is used, makes searching for usages awkward, and adds a second name for one thing. I want every frame builder to use the type's real name and the alias to be gone. The frames produced must stay exactly the same.

Every frame builder in this file follows the same pattern. It creates a cDfuFrameInfo with a length such as len, or frame_len computed as len + 6, wr_len + 7 or len + 5. It then sets cmd_type (0x01, 0x26, 0x27, 0x29), data_len and check_sum. cDfuFrameInfo is not a real type. It is a global using alias for MeltaTec.DfuFrameInfo, declared at the top of the application's entry file. The alias is the only thing linking the odd name to the type. Keeping it means two names for one type, so I want to drop it rather than rename the type to match.

A global alias cannot be removed piecemeal. Once that line goes, every reference in every file has to change together, or the build breaks. That covers this file, the older frame-building file (IspCheckFrameBuild, GetInfoFrameBuild and the 0x11 to 0x23 commands) and the third builder file with the 0x23, 0x24 and 0x26 frames. I will use the plain name, not the fully qualified MeltaTec one. The callers live in namespace DTM, so DfuFrameInfo must still resolve there. I still need to check that MeltaTec is imported for these files, either globally or per file, and that no other DfuFrameInfo in DTM makes the name ambiguous.

This should change no behaviour. Constructor arguments and field assignments stay as they are. The check is a clean build with no leftover cDfuFrameInfo anywhere. A test should pin the bytes of a few representative frames, such as the 0x26, 0x27 and 0x29 commands and the ISP check frame, and confirm they match what the builders produce today.